In the helper that creates ports, two places store a value in a local variable and then only return it or pass it straight on. Those throwaway locals add noise and have unhelpful names such as `management` for a `PutOptions`. The code should read more directly, with no change in behaviour.

When the port-adding call fails and `result == 0`, the method copies `Marshal.GetLastWin32Error()` into `errorid` and then returns it. In the WMI path, it builds a `PutOptions` with `PutType.UpdateOrCreate` into a local named `management` and hands that to `managementObject.Put`. Neither local is used again, and `management` suggests the wrong kind of object. Inlining both expressions says the same thing with less to read. I'm leaving the surrounding `PortData` construction, the try/catch and the comments as they are.

The order of calls has to stay the same. `GetLastWin32Error` must still run right after the failing call, before anything else can overwrite the last error, and inlining it into the return keeps that. The helpers in the same namespace that I'm tidying alongside this have similar leftovers, such as a read-then-return local and misnamed variables. This is a pure refactor, so no new test is needed. Existing tests should still show that a failing call returns the Win32 error code and that a port with the same name is overwritten, not rejected.